The flow conversion panel's text box names do not match what the boxes hold. The box for cubic feet per second is called txtCumeterpsec, and the box for cubic meters per minute is called txtlitrspmin. In the weight conversion, Kilograms ends up holding pounds and PoundMass holds kilograms. Comments have been added to warn readers about this, which shows how confusing the code is. Please make the names match their contents so the comments are no longer needed. Tidy the small redundancies nearby as well. The converter must behave exactly as it does now.

Today the flow branch of the conversion handler works with four boxes. txtCufeetpmin and txtCumetersphour are named for what they hold. The other two are not. txtCumeterpsec receives the value computed as Cufeetpsec, and its unit key is "Cufeetpsec". txtlitrspmin receives Cumeterpmin, and its key is "CuMeterspmin". Comments sit above the branch to explain the mismatch. The same wrong names appear in blGetValidationFlow's empty check and in the reset handler that clears the boxes. In the weight branch, the kilograms-to-pounds path stores its result in Kilograms, and the pounds-to-kilograms path stores its result in PoundMass. A comment there admits the swap.

The behaviour is correct. The cause of the trouble is only naming, and every future edit has to get past the comments. I could keep the comments and leave the names alone, but the names are what mislead, so renaming is the real fix. I will rename the controls to txtCufeetpsec and txtCumeterpmin, matching the local variables and the unit keys they already pair with. In the weight branch, the kilograms path will assign to PoundMass and the pounds path to Kilograms. Both are local doubles initialised to 0 and only used to fill the opposite box, so swapping which one each path uses changes nothing visible. Once the names are right, the explanatory comments go.

The renames must reach every use of the two boxes: all four conversion paths, the validation check and the reset handler. The controls are probably declared in the window's XAML through x:Name, so the markup has to be renamed too, or the build will fail. That still needs a look. I should also search the rest of the project for any other reference to txtCumeterpsec or txtlitrspmin. The "CuMeterspmin" source key stays spelled as it is, because I have not confirmed what GetFlowConversion accepts, and its comment stays with it.

Alongside this I will make a few cosmetic tidies. The posTE Thickness local becomes an inline assignment to grpbox.Margin. The winState copy of WindowState goes away in favour of comparing WindowState directly. The Convert.ToDouble around GetPressureDrop is dropped, since the result is already assigned to a double and rounded. The same goes for the Convert.ToDouble calls around Ti1 and Pi1 passed to GetE34 and GetE35. That is only safe if those return and parameter types are already double. I still need to check the signatures and the declarations of Ti1 and Pi1 before dropping the conversions, or the call could bind to a different overload or stop compiling.

As for edge cases, nothing changes in which branch runs. The flow branch still checks txtCufeetpmin first, then the cubic-feet-per-second box, then the cubic-meters-per-minute box, and otherwise falls back to cubic meters per hour. The weight branch still prefers txtkilograms when it is non-empty. Rounding to 2 places is untouched.

A test should enter a value into each flow box in turn and check that the other three are filled with the same numbers as before. The same should be done for both weight directions. The reset should clear all four flow boxes. If there is any UI automation that finds controls by name, it will need the new names.